Physics shapes fail to load when the game runs on a platform whose file system doesn't accept backslashes as path separators. The shape lookup builds its paths with Windows-style separators, so the existence check and the content load miss real files. Shape loading should work on every platform.

Right now the shape lookup joins ContentSys's content directory with "\\PhysicsShapes\\", then checks whether either fileName.xnb or fileName.png exists in that folder. If one does, it hands "PhysicsShapes\\" plus the name to BitmapShape. On a file system that treats the backslash as an ordinary character, System.IO.File.Exists looks for a file whose name contains backslashes. The check then fails, and the content-relative name passed on is probably wrong as well. Forward slashes are accepted by .NET on Windows too, so I'll use "/" in both the full paths and the content-relative name. That beats adding platform conditionals or calling Path.Combine at each join.

The same fix is needed wherever a path is built by hand. That includes the HUD number textures and the level loader's LastIndexOf parsing. That parsing will then only find "/", so a level path given with backslashes won't split into a name and folder. Those callers still need a look. A test should check that a shape with only a .png resolves on a non-Windows host.